Several app services use vague or misleading local variable names: queryable2 in the nationality search, a lambda parameter called pathologist in the phlebotomist service, and PascalCase locals. This makes the code harder to read and review. Rename them descriptively, with no change in behaviour.

In the nationality lookup, the filtered query is stored in queryable2. The filter matches names case-insensitively and ignores surrounding spaces on both sides. The projection into SelectTwoDto<Guid> then reads from queryable2. The name only says "a second queryable", not what it holds, so I'll call it matchingQuery. It is declared and used inside the same method, so only those two references change. The Where clause, the Trim/ToLower matching, the synchronous ToList and the unpaged TotalCount all stay exactly as they are.

I'm not restructuring anything, for example moving term.Trim().ToLower() out into a local. That could change the query the provider generates, and this work is meant to be naming only. The same kind of clean-up goes into the related services: the phlebotomist lambda parameter, the referring facility locals, and the PascalCase additional-info-type locals. No new test is needed. The existing behaviour tests for the search should keep passing unchanged.